The line-driven command runner can only wait, load a scene, tap an object, press a named button, set an axis and quit. That is not enough to drive the level and the controls-configuration screen by hand. There is no way to put a finger on a world object the way a touch-screen player would, to drag an on-screen control to a new place, or to press the mouse button. There is also no way to ask where an object is and what it looks like. Scripted and interactive sessions need these inputs and this readback to reproduce what the tests check.

Today `Command` splits a line into words and switches on the first one. It handles wait, load, tap, button, axis and quit. The header comment lists those six as the whole grammar. `Tap` finds an object by name, hands it to `EngineHost.Tap`, then waits two frames. Nothing turns a world position into a touch, moves an object by an offset, clicks the mouse, or prints state back. To check what happened after an input, I currently have to read logs indirectly.

I want to add four verbs. Drag and click map directly onto `EngineHost.Drag` and `EngineHost.PressMouseButton`, and the configure tests use the same `Drag` call. Click waits two frames, like button does, so the press is seen. Touch is different from tap: tap goes through the host's own object path, but world objects in the level are read through `Input` touches. So I convert the object's position to screen pixels through `Camera.main`. I take the world corners at screen zero and at `Screen.width`/`Screen.height`, then interpolate linearly. That assumes an orthographic, unrotated camera, which probably fits these 2D scenes. A perspective camera would need a real `WorldToScreenPoint`, so I should check what the host's `Camera` supports. The touch is set with phase `Began`, held for two frames, then cleared with an empty `SetTouches` so it doesn't stick. If the object or the main camera is missing, I print "no object" and return.

Show prints the object's position, plus the first child `SpriteRenderer`'s sprite name when there is one. It adds an alpha value only when alpha is below 1, which makes fading and cracked-box states visible without noise. Drag does not null-check `GameObject.Find`, so a bad name goes straight to the host; that probably deserves a look. A test should pin down that the touch position lands on the object, and that touches are cleared afterwards. It should also check that show's output matches, for example, "BoxCracked" after one sword hit. The header comment gets the new grammar.